Saving a stock-in document fails or misbehaves when detail lines have been deleted in the grid, or when new lines were left with no drug selected (YPID null rather than empty). Saving should skip deleted lines and discard unfilled lines, so the document saves cleanly.

In the save loop over `_dtRkmx.Rows`, every row is read to copy its columns, including rows whose RowState is Deleted. The comment at the top of the loop body already says deleted lines should be skipped because reading their columns throws, but nothing actually skips them. So if the user removes a line before saving, the save probably fails. The fix is a `continue` at the top of the loop for Deleted rows. It goes there rather than before each column read, and I keep the rows in the table rather than calling AcceptChanges, because the adapter probably still needs them marked Deleted so it can remove them from storage.

In validation, blank rows are found with `YPID = ''`. A freshly added row usually has YPID as DBNull, which that filter does not match. Such rows therefore survive the cleanup and count toward the row-count check. I widen the filter to `YPID IS NULL OR YPID = ''`. Tests should cover three cases: saving after deleting a line, a grid containing only new untouched rows (treated as empty), and a mix of filled rows and null-YPID rows.